The shape loader's "unsupported version" errors name the version attribute inconsistently. One branch takes the name from `UnityExchangeFormat` and two take it from `IStorageSchema`. All three should come from the same XML vocabulary the loaders now share, so reports are uniform and the loader stops depending on unrelated types.

In the shape file, three `default` branches of version switches call `FileReportWriter.AddError` with the node's local name, an attribute name built with `nameof`, and `FileReport.ErrorType.VersionUnsupported`. Two of these branches then note that the load still returns true and the item keeps its defaults. The attribute name comes from two different places: `UnityExchangeFormat.VersionAttribute` in one branch and `IStorageSchema.VersionAttribute` in the other two. The tables loader elsewhere is moving its cases to `XmlKind` members directly, and the state loader now switches on `XmlKind`. It is cleaner for this file to take `VersionAttribute` from `XmlKind` as well, rather than settle on either of the current sources.

`nameof` only gives the member's simple name. So as long as `XmlKind` has a member called `VersionAttribute`, the reported string stays "VersionAttribute" in all three branches and the report text does not change. I still need to check that `XmlKind` defines that member. I should also check whether the `UnityExchangeFormat` and `IStorageSchema` references were the only reason for any using directives in this file. A test should feed an unsupported version to each of the three paths. It should assert that the error names the node and "VersionAttribute" with `VersionUnsupported`. For the two branches that document it, it should also assert that the load still returns true.